Across the kernel, almost every name lookup is written as an explicit cast to the `Named` interface before calling `getName()`. This happens even when the variable's declared type (a property, node, performative structure or scene type) already provides `getName()`. The casts make event-publishing and instance-building code harder to read, and they hide which objects are really untyped.

I want these calls simplified so that names are read straight from typed variables. Casting should remain only where the value really has no static type. Published events and conversation identifiers must carry the same names as today.

In this class, names are read through casts such as `((Named)p).getName()` and `((Named)nodeType).getName()`. The same pattern covers `node`, `child`, `multiple`, `property` and, in the scene-instancing path, `type`. Those names end up in several places: world-property change notifications, the `ConversationAttribute` instances for performative structures, transitions and scenes, and the `DefaultChangedConversationPropertyEvent` that goes to the publisher. The declared types are `Property`, `PerformativeStructure`, `MultipleProtocolNode`, `PerformativeStructureNode` and the scene/node type. These probably already inherit `getName()` from `Named`, which would make each cast a no-op upcast that only adds noise.

I'll drop the cast wherever the static type already exposes `getName()` and call it directly. Runtime behaviour should not change. Both forms dispatch to the same method. Both fail with a null dereference if the reference is null, so removing the cast adds no new null risk. One real difference is a small gain. If some declared type did not actually implement `Named`, the old cast would only fail at run time with an invalid cast. The direct call is checked by the compiler instead, so a build failure would reveal any such type before release.

One spot has to stay as it is. In the loop that starts scene nodes as instance 0, `type` is declared as `object`, taken from `getNodeTypes().get(0)`. There the cast to `Named` is the only way to reach `getName()`, so `((Named)type).getName()` remains. I'll remove only the cast on `child` in that line. The later scene-instancing path uses a typed `type` variable. I need to confirm it is typed as something that exposes `getName()` before dropping its cast; if it is, the compiler will confirm it.

The same cleanup belongs in the other kernel classes that use this pattern. These include the performative structure environment's initial/final node attributes and `getNodeType`, the agent property-change publishing, property lookup and copying, and the way/create-node-way builders. The create-node-way builder also casts to `Propertyable`, and that cast can go the same way. I should not widen the scope into unrelated refactoring beyond these redundant casts. I'll leave alone any cast whose source is `object` or a raw list element, and there are several of those where properties and nodes come out of `List.get`.

Since this is a behaviour-preserving change, a test should pin the names that flow outward. Starting an institution should produce `ConversationAttribute` values whose node and type names match the model's names. That covers the root structure at instance -1 and transitions and eagerly started scenes at instance 0. A changed conversation property should publish an event carrying the property's name and default value. A world property change should reach the institution with the right name. Creating a scene on demand should yield an instance named after the multiple node and its scene type.